The form code in this class is hard to read. Temporary variables are declared up front and then assigned only once. Some casts repeat types the values already have. One local has a meaningless numbered name. These are in the refresh routine, the tree-building loop, the Save handler and the search-text handler. Anyone maintaining the colour and search logic has to wade through this noise to see what is set where. I want these spots tidied so each value is declared where it is used and named for what it is. Everything users see should stay exactly the same.

RefreshForm currently declares two Color locals, color and color2, at the top. It assigns one of them in a branch and immediately copies it to a control's BackColor. That happens for the Move button (SteelBlue, or the Delete button's colour), for the hand-packed ARGB colour on txtSearch, and for the pale green fallback. The locals carry nothing between branches, so each assignment can go straight onto the control. The same pattern shows up in saveToolStripMenuItem_Click, where mapFile starts as null and is constructed a few lines later. It also shows up in txtSearch_TextChanged, where textString starts as null and is read from the sender on the next line. In both, the declaration belongs on the assignment.

There are also redundant casts. Convert.ToUInt32 already returns uint, so the (uint) wrapped around it for posi does nothing. The string constructions for cboType, txtValue and the search tooltip cast the NavEntry Type and Value fields to sbyte* before calling new string. I need to check the declared types of those fields before dropping the cast. If they are sbyte* pointers, which is probably the case, the cast is a no-op and the same ANSI-decoding overload is picked. If they are char* pointers, removing the cast changes which string constructor runs. That would change the decoded text, so I would need to think about it separately rather than treat it as cleanup.

In the tree-building loop, the local nav2 holds the entry at the index stored in currentNode.Name. That entry is compared against nav->Parent. Renaming it navParent makes the comparison read as what it is. The comment already notes that this lookup does not depend on i, so an obvious follow-on would be to hoist it out of the loop. I am not doing that here. Inside the loop, Convert.ToInt32 on a bad node Name only throws when the loop body runs at least once. Hoisting it would make an empty iteration throw too, which is a behaviour change and not a rename. That belongs in its own change if it is wanted.

The colour arithmetic must stay untouched. The packed value ORs 0xFF into the alpha byte, places 255 minus posi in red, green in the middle, and step plus posi in blue. The comment's claim that each channel stays in 0..255 rests on posi being capped at 155 earlier in the method. I am only inlining the expression into the BackColor assignment, so the evaluation order and the int cast remain identical. Likewise, the else branch for the Move button must keep reading btnDelete.BackColor at that moment rather than caching a colour. The comments next to each spot should stay with the code they describe.

Nothing outside these methods should need to change. The locals I remove are all method-scoped and are not read anywhere after their single use. The Save handler still writes navdata.txt before building the renderer, and the search handler still branches on string.IsNullOrEmpty. It is worth a quick compile to confirm there are no leftover references to color, color2 or nav2.

For tests, I would pin down observable state rather than structure. After RefreshForm with a move node set, btnMove is SteelBlue. With it cleared, btnMove matches btnDelete's colour. With a selected node, the type and value boxes show the node's text. With no closest match, txtSearch is the 192, 255, 192 green and has an empty tooltip. For a known distance, the search box colour equals the expected packed ARGB value. The tree under a node should contain exactly the entries whose Parent is the entry at that node's index. These checks would catch any accidental change from the cast removal too.